The static field that holds the window's application name is misspelled as ApplicationAame. Anyone reading or searching the form code trips over it. It should be spelled correctly everywhere it is used, with no change to how the name is set or displayed.

MainForm keeps a private static string, ApplicationAame, that defaults to "HMIPanel". Main overwrites it with the first command-line argument when one is given, and that happens before the form is constructed. The construction method then copies it into Name and Text. The misspelling has no effect at runtime, but it makes the field hard to find and reads as a mistake. So I am renaming it to ApplicationName in the declaration, in the assignment in Main and in the read during initialization.

Because the field is private, nothing outside MainForm can refer to it. Renaming it therefore touches no code outside MainForm, though MainForm is partial and may span other files, so a quick search for the old spelling is still worth doing. The ordering comment in Main stays accurate. Behaviour is unchanged. With no arguments the title should be "HMIPanel", and with an argument the window's Name and Text should be that argument. A test or manual check should confirm both cases.